Each UI test that checks an Excel export does the same setup itself. It makes its own temp folder, deletes the old file, points the form's folder dialog at the folder, clicks the export button, and opens the workbook to read it. More report screens are getting export tests, so this copied setup keeps spreading. I want one shared way to trigger a form's export and get the written sheet back.

Right now the products test builds a "caldavio-sp" folder under the temp path and deletes any earlier DanhsachSanpham.xls. Inside UI.Run it sets frm.FoldertoSave.SelectedPath and captures the message boxes while it clicks btnExportXLS. After UI.Run returns, it opens the file with NPOI's HSSFWorkbook and checks LastRowNum and the header and first data cells. The stock-receipt test repeats the same steps with its own folder and file name. The new report tests would need the same steps five more times. So I'm moving these steps into a helper in the shared test module. It takes the dialog, the button, the file name and an optional list, and the captured messages are appended to that list. It returns sheet 0.

For this test, I'll create the list inside the UI.Run lambda and pass it in. The existing assertion on the last message, "Đã kết chuyển ra Excel, tên tập tin: DanhsachSanpham.xls", stays as it is. The sheet assertions move into the lambda, because the helper already reads the file there. The helper deletes the target file before clicking. That matters because every test now shares a single export folder, so a stale file from another test must not pass as this export. The row count of 2 and the "Tên SP" and "Nước suối 500ml" cells in column 3 still need to be checked.